The shop, settings and pause screens are hard to follow. Several colour variables have names that say nothing or mislead: a colour called "aged black" is actually opaque white, and the greyed-out shop colour is split across four near-identical variables, three of which are never read. Button calls pass bare numbers such as 4, 13, 15 and 17 to say which button to draw, so a reader cannot tell exit from sound or music. I want names that say what each value means. Screens should look and behave as they do now, so future edits are safer.

The shop drawing code builds a colour called farriedCol set to (1,1,1,1). It then makes three copies, fanrriedCol, famrriedCol and falrriedCol, and sets them all in one chained assignment: farriedCol.w = falrriedCol.z = famrriedCol.y = fanrriedCol.x = fadeCol.w*0.3f. Only farriedCol is read afterwards. It is used for the disabled left and right arrows (when leftTap or rightTap is 0) and for two limeDrawSprite calls on shopTexture. The other three names hold no meaning for the reader. Further down, three screens each declare agedBlackVector as (1,1,1,1), which is opaque white, and pass it to drawQuitToMainMenuButton, drawAnySmallButton and drawBigButtonWithColor. The settings screen picks its buttons with the bare literals 4, 13, 15 and 17.

The cause is naming, not logic. Each of these values has one clear role: a dimmed colour for inactive shop controls, a plain white tint for buttons, and an id for each button. I will collapse the shop colour into a single dimCol and assign fadeCol.w*0.3f to all four of its components. I will rename agedBlackVector to palWhiteVector in each of the three places. The literals become named button constants: exit for 4, sound for 13, music for 15 and reset for 17. This matches work in the item-recharge drawing code, where thssa, wrt and sagsd become fullRecharge, topV and restV, and the article indices 0 and 4 become item constants while 5 stays a literal.

I could keep the four variables and just rename them, but that would keep the confusing copy-and-chain pattern. A reader would still have to work out which copy matters. One variable that sets every channel says plainly what the code means: dim everything by the fade. I also considered adding a helper to build dim colours, but there is only one site, so it would add indirection for no gain.

The chained assignment needs a careful check. Whether limeVECTOR4 is a struct or a class decides what the old code actually did. If it is a reference type, the three copies point to the same object, so all four components were already set and merging them changes nothing. If it is a value type, and the new constructor and ref passing suggest it probably is, then the old farriedCol only ever had its w component changed. In that case it stayed white with reduced alpha. The single variable will now also scale red, green and blue, so disabled arrows and the two affected shop sprites come out darker as well as more transparent. I need to look up the type before deciding. If it is a struct, I will treat this as an intended correction toward a real dimmed look and check the shop screen by eye, not call it a pure rename.

The button constants must equal the literals exactly: 4, 13, 15 and 17. I need to confirm they exist, or add them where the other button ids live, and that their type matches what drawAnySmallButton and drawBigButtonWithColor expect. Any other place in the project that still passes these raw numbers should probably switch too, so the ids do not drift apart. The palWhiteVector rename is local to each block, so nothing outside those scopes is affected.

A test should check that each new button constant equals its old literal, so the settings screen still draws and hit-tests the same buttons. It should also check that the quit, sound, music and reset handlers still fire. For the shop, a rendering check should pin the colour of the disabled arrows and both dimmed sprites at a known fade value. That makes the effect of merging the variables explicit, whichever way the type question comes out.